When rows are grouped by a date condition, records from the same day but with different times end up in separate groups. Each of those groups still shows the same 10-character date. Rows that fall on the same calendar day should be grouped together.

The row-matching loop compares each condition column of dt.Rows[int_记录行] against list_条件[i] using the full ToString() text. The display code cuts any value longer than 10 characters to its first 10. So a datetime such as a date plus a time is shown as just the date, but it is grouped by the whole timestamp. That produces several groups that look the same. I add a small helper that cuts a value to 10 characters only when the condition name contains "日期" and the value is longer than 10. Both sides of the comparison go through it.

I don't apply the cut to every column. That would merge distinct non-date values that happen to share their first 10 characters. The Substring(0, 10) assumes a zero-padded year-month-day layout. A culture format like "2024/1/5 8:00" would keep part of the time, so the source formatting still needs a look. The comment above the display cut should also be brought in line with the new comparison.

A test should check three things. Two rows on the same day at different times share one group. Rows on different days stay apart. A long non-date condition still groups on its full text.